Several recompiled return sequences that pop the return address off the stack set the CPSR Thumb bit from whatever is currently in R14, not from the value just loaded from the stack. When the current R14 and the popped return address differ in bit 0, the CPU comes back from the function in the wrong instruction-set state. The resumed code then runs as ARM when it should be Thumb, or the other way round. The Thumb bit after these returns needs to follow bit 0 of the popped return address. This applies in this file and in the other generated functions that share the pattern.

Each of these epilogues follows the same shape. A block reads the saved registers from ctx.R13: R4 or R3 first, then the return address into a local, popped_r14. It charges the sequential-saving and jump cycles, bumps R13 by 8, and then either returns normally or tail-jumps depending on the target. After that block, a separate statement rewrites CPSR bit 5 as (ctx.R14 & 1) << 5. The popped value lives only inside the block, which is probably why that statement fell back to ctx.R14. As far as I can tell, nothing in the block assigns ctx.R14 from the popped word. So R14 at that point probably still holds the value it had before the pop, such as the link from an inner call. The value that actually decides the interworking state is never consulted for the CPSR write.

The fix is to take bit 0 from the popped return address. I declare popped_r14 just before the load block, assign it inside, and use it in the WriteCPSR expression. I prefer this to the other options the code suggests. One option is to write the popped value into ctx.R14, but that would change register state the pop itself doesn't produce. The other is to move the CPSR write inside the load block. That would put the mode change ahead of the return-or-tail-jump logic and change the ordering of observable effects. Hoisting only the declaration keeps every statement where it is and changes only the operand.

The third function in this file is different. There the load sits inside a while (true) loop that ends in a break, and the CPSR write comes after the loop. The declaration has to go before the loop. The compiler's definite-assignment check should be satisfied because the load runs unconditionally before the break, and I'll make sure it compiles rather than assume so. The first function has a resume label and a TryResumeAt check just before the load. The new declaration goes after that label, and the resume path goes through the load, so the variable is always assigned before use. The explanatory comment in the first function mentions R14 by name and gives 0x02025769 as an example. I'll reword it to talk about the return address, keeping the same example.

The same bug appears elsewhere in code with different naming: __sweep_target in the label-and-goto style functions, _rlist_spsr, newLr, and a plain popped in a resumable loop. Each needs the same treatment: declare it at the enclosing scope, assign it where it is loaded, and read it for the Thumb bit. In the goto-based functions the declaration sits right after the label the goto jumps back to. Re-running the declaration on each pass is harmless. Comments there that say the bit comes from r14 should say it comes from the return address. The generator that emits this pattern probably needs the same correction, otherwise regenerated code will bring the bug back. That still needs a look.

Some behaviour stays exactly as it is: the cycle accounting, the R13 adjustment, the registers restored, the 0xFF mask passed to WriteCPSR, and the mask clearing bit 5. Only the source of the new bit changes. When ctx.R14 and the popped word already agree in bit 0, the result is identical to before. That is probably why the bug has gone unnoticed in most call paths.

A test should enter one of these functions with R14 and the stacked return address disagreeing in bit 0. One case has R14 odd and the stacked value even, and the other case reverses them. The test then checks that CPSR bit 5 after the return matches the stacked value in both cases. It should also confirm that R4/R3 and R13 come out as before. Where the function has a resume path or a loop around the pop, a case should exercise that path too.